The QuaneVelEnumProjectNodeTyp enum uses a smaller, renamed set of members, and the up/download node code still compares against the old MODULARDEVICE name. It needs to use the new member so that modular devices still refuse selection and still resolve their parent correctly.

The up/download node code checks QuaneVelEnumProjectNodeTyp.MODULARDEVICE in two places. The Selected setter does nothing when the node's Type is a modular device. The other place reads the first parent of m_ProjectNode, and when that parent's NodeTyp is a modular device it assumes the parent has a parent of its own. Elsewhere the enum now has Device and Module in place of the older names, and the manager code in this namespace compares against Device where it used CATALOGUEOBJECT. Modular devices map to Module, which matches how the project view already treats the "fieldbus device (no channels)" case.

I only swap the enum member. The behaviour stays as it was, including the assumption about the parent's parent, which still throws when that is missing. Any other references to MODULARDEVICE in the project still need a look. A test should check that setting Selected on a Module node does nothing, that a Device node still toggles, and that the parent lookup follows a Module parent one level up.